A certificate user on PROD with no saved PROD token can have placeholder text in the token box, and the client treats it as a real token. Ticking "Tryb KSeF" or the startup auto-login then tries a token login with that placeholder text, or skips the certificate login. Placeholder text should count as no token. Certificate logins should then work without false token attempts.

In this form, the token-login check and AutoAuthenticateOnStartup decide whether a token exists only by testing txtToken.Text.Trim() for emptiness. When the box shows a placeholder for a missing token, that text passes the test. The first path then goes on toward a network login with the placeholder. The auto-auth path does not log "Brak tokena lub NIP" and return. I want both conditions to reject the placeholder the same way they reject empty text. I will add a helper, IsTokenPlaceholder, rather than clear the box. That keeps the visible hint for the user and keeps the check in one place.

The same emptiness test is probably in the tmrTokenCheck_Tick re-login branches, so they need the same check. If they don't get it, the timer keeps trying token logins instead of falling through to the certificate re-auth. Auth settings also have to be reloaded, and _selectedCert reset, whenever the profile or environment changes. Otherwise a stale certificate stays selected. A test should load a PROD certificate profile with no token and check that lblCertInfo describes the certificate. It should also check that toggling chkKSeFMode keeps the mode on, and that expiring-session timer ticks invoke CertReAuthCallback.